The shop labels the extension items "No boost" and "Boost tier 1" to "Boost tier 3". Players know these items as speed packages, so the labels should say so. Each tier should also get a readable name instead of a number: none, bronze, silver and gold. The current wording does not match how the feature is talked about elsewhere.

In FillValues, the EXTENSION entries come from a loop over boostPrices, which holds 0, 1000, 2500 and 5000. Each display name is built inline. Index 0 gets "No boost" and every other index gets "Boost tier " plus its number. That inline conditional cannot express distinct names like Bronze, Silver and Gold. I'll add a names array next to boostPrices and index it the same way, so price and label for a tier sit side by side and are easy to edit together. The codes, the prices, the extensionCodes registration and the EXTENSION_CODES table all stay as they are. Only the strings change, so anything keyed by code should be unaffected. Anything that matches on the old label text still needs a look. I'll also update the summary comment to call these speed packages, keeping "boost tiers" in brackets for readers who know the old term.

The main edge case is the two arrays drifting apart. The loop bound uses boostPrices.Length, so if a tier is added to the prices but not the names, the names lookup goes out of range. A test should pin down each code 0 to 3 with its price and new name, and should check that both arrays have the same length.